In the main menu, keyboard navigation only works well on the main panel. When the player opens Options, How To Play, Credits or the quit confirmation and presses Up or Down, the selection jumps to the hidden main menu's Play button and not to a button on the panel that is showing. Up/Down should select the first button of whichever panel is currently visible, so keyboard-only players can use every panel.

Today the menu builder keeps the Play button in a local and adds a single KeySelect to the canvas with firstButton set to Play. That one component is always active, so whichever panel is showing, an Up or Down press selects Play. Play sits under ui.menu, which is hidden while Options or the other panels are open. The fix is to give each panel its own KeySelect: ui.menu, ui.options, ui.howToPlay, ui.credits and ui.quitConfirm. Each one points at its panel's first child. Because a panel's components stop running while the panel is hidden, only the visible panel's KeySelect reacts to input. That is simpler than one canvas-level component that would have to track which panel is shown.

Using transform.GetChild(0) assumes each panel's first child is a button. The loop should run after the buttons are created, and the Options panel gets its sliders later, so its back button probably stays first. This needs a quick look, including whether the menu panel has any non-button child that would come first. The `play` local is no longer needed. The menu test should change so that, with Options open and nothing selected, Up selects "Options Back" rather than "Play".